The loops that walk the collected medical-record items (`objList`) name their loop variable `obj2`. This is an opaque name that says nothing about what it holds. Each item can be a `Yibao` insurance record, an `EmrSettleInfo` settlement record, or a `List<object>` pair of operation id and pre-operation info. That makes the type checks and casts hard to follow when reading or maintaining the insertion and history-refresh logic. I want the loop variable in all of these loops renamed to something descriptive, consistently, with no change in behaviour.

Right now the method that inserts item groups into the EMR view loops over `objList` with a variable called `obj2`. It branches on whether the item is a `Yibao`, an `EmrSettleInfo`, or otherwise treats it as a `List<object>` holding an operation id and a `BeForeOpInfo`. Later, when `EmrVM.Document.IsHistory` is true, two more loops over the same `objList` reuse the name `obj2`. The first skips anything that isn't a `Yibao`. The second skips anything that isn't a `List<object>`. The name `obj2` hints at some earlier `obj1` that doesn't exist here, and it gives the reader no clue that these are "yiji" items mixing several types.

I'll rename it to `yiJiItem`. That matches the domain wording already in the file, such as `YiJiFormat`, and it names the role of the element rather than its static type. I'm not going to switch the loops to pattern matching, for example `if (yiJiItem is Yibao model)`, even though the explicit cast after every `is` check invites it. That would change the shape of the code and widen what has to be reviewed. The goal is readability through naming alone, so the `is` checks, casts and `continue` guards stay exactly as they are.

Each `foreach` declares its own variable, so the three loops don't collide. Reusing the same new name in all of them is fine and keeps them consistent. I do need to make sure `yiJiItem` doesn't shadow or clash with a local, parameter or field of that name in the enclosing method. The C# compiler would reject a clash with a local anyway, but a field with that name would silently be hidden, so it's worth a quick search. Every use inside the loop bodies has to be renamed: the type tests, the casts to `Yibao`, to the fully qualified `EmrSettleInfo`, and to `List<object>`. A missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk.

Nothing else in the file or project should need to change. The variable is local, and no string, interpolation or reflection depends on its name. The interpolated keys such as `MR03_{model.Id}` and `MR03_{model.SettleID}` use `model`, not the loop variable, so they are unaffected.

For testing, the behaviour to pin down is unchanged output. For a mixed `objList` of insurance, settlement and operation entries, the inserted DeGroups should have the same identifiers, the same `D80` code and the same value lists as before. In the history path, only `Yibao` items should be processed in the first loop and only `List<object>` items in the second. A build plus an existing insertion and refresh scenario should be enough to confirm this.